When a map-mode change or a project load replays the GPS fixes buffered during measuring, they never get a bearing. They only seed a new swath, so they do not all end up in the current swath. Replayed fixes should build the current swath exactly like live fixes.

In the replay loop over the buffered list, each point goes through ProcessCoordinate with `last`, but `last` is never reassigned afterwards. The existing comment says so: the returned bearing stays -1, and these points only seed a new swath. The same thing happens in the second loop that feeds positions through ConvertTotalStationPositionToFirstSetup. ProcessCoordinate already hands back nextReceivedCoordinateForBearingCalculation, which is the value the next call should get as `last`. The simplest fix is to assign it back after each call, so each point's bearing comes from the points replayed before it. I would rather do that than compute bearings separately for replay.

The first point still has no prior point, so it probably still gets a bearing of -1, which is fine. I also rewrite the stale comment. A test should replay five fixes through AddCoordinateRangeForCurrentSwathGps and assert that the current swath's center-line polyline holds five points.